The amplifier volume start and stop codes, which are built from IR codes, are tagged with the SND output type. Devices handle them by the wrong output path, so ramping the volume up and down fails. They should be tagged and sent as IR output.

The code takes an existing code, `sc`, and splits it into a RepeatingIrCode for "VOLUME … START" and a SerialCode for "VOLUME … STOP". Every part copied into the start code is added with SerialOutputType.SND, even though the class name says these are IR signals. The single WAIT part of the stop code, with fixed bytes 0xb4 and 2, is also tagged SND. The part names "SND" and "WAIT" look like command labels, and the output type is probably what decides routing. Tagging SND sends these codes down the wrong path. The fix is to pass SerialOutputType.IR in both places and leave the names, sequence numbers and bytes as they are.

One open question is whether the source parts in `sc` carry their own output type that should be copied instead. For now I keep a fixed IR value to match how the code is built. Consumers that filter on the output type still need a look to make sure IR-tagged WAIT parts are accepted. A test should check that both generated codes carry only IR parts and that the stop part's bytes are unchanged.